When the setting AguardarMovtoBancoParaGerarNFCom is on, an NFCom whose movement is paid through a payment condition that prints a boleto should not be sent to SEFAZ until that boleto exists. Today such a note can go out before the bank document is generated. It should instead stay pending with a clear error message and no protocol.

NFCom.Processa takes pending notes and transmits them. As far as I can tell it does not check whether the movement's payment form needs a boleto. That is probably the gap. When the entry AguardarMovtoBancoParaGerarNFCom is "1", the processing needs to find the payment condition through Movimento.FormaPgto. From there it reaches CondicoesPgto.TipoContas and then TipoContasGeral.ImprimeBoleto. If a boleto is required and none has been generated yet for that movement, the note must be skipped. It should be marked with status 2 and the message "Não foi possível localizar boleto gerado para NFCom.". I still need to confirm where boletos are stored so the lookup queries the right table. I also need to check what status 2 means in the existing flow.

The test builds exactly that scenario from NFComPendente. It turns on the config entry, creates a boleto-printing account type and a condition that uses it, and points movement 400 at that condition. It then asserts three things: status is 2, the message contains the expected text, and Protocolo is null or empty. That pins down that nothing was transmitted. A later test should cover the case where the boleto exists or the setting is off, so transmission still works.